The toolbar setup in the WPF layer no longer builds against the current `gsEnum.ToolBarAction`. The enum now uses PascalCase member names, and some members have new names. Two examples are the "previous" action, which is now `Prior`, and the three actions that get no text or image, which are now `Preview`, `Print` and `Help`. The switch that gives each toolbar button its caption and icon needs to use these names. Every button should show the same localized text and image it showed before, so the toolbar looks and behaves the same once the project compiles again.

The method switches on a `ToolBarAction` value `tba` and fills `gsbg.ItemText` and `gsbg.ItemImage` for each action. The navigation actions get a localized string ("Primero", "Anterior", "Siguiente", "Último") and a bitmap loaded by name through `gsResourceManager`. Insert, edit and delete get their strings plus the `gsCore.ToolBar_*` images. Ok and cancel get "Aceptar" and "Cancelar" with their png files. Three cases do nothing and fall to `break`, so those buttons are added blank, as the comment says. Every case label still uses the old lowercase member names, such as `first`, `previous`, `refresh`, `save` and `null_pk`. Those names no longer match the enum, so this file fails to compile.

This is part of a wider rename of `gsEnum`. Other callers are also being moved to new member names for `EditorKindEnum`, `gsGenericDataKindEnum` and `ButtonsGridModeEnum`. For this switch, the fix is to change each case label to its current member: `First`, `Prior`, `Next`, `Last`, `Insert`, `Edit`, `Delete`, `Ok` and `Cancel`. The three blank cases become `Preview`, `Print` and `Help`. I keep the case bodies exactly as they are. Every string key and resource name stays the same, and the three blank cases still set nothing. I don't want to put an alias or mapping layer for the old names in this method. The enum is the single source of truth, and the other call sites are being updated directly too, so a shim here would be inconsistent.

The mapping needs care where the names differ in meaning as well as in case. `previous` becoming `Prior` is plain. Which new members replace `refresh`, `save` and `null_pk` is less obvious, so I should check the enum's values and other uses to confirm that `Preview`, `Print` and `Help` are the members meant to stay blank. If any of them is meant to get a caption later, that is separate work. I also need to check whether the enum has members with no case here. Such a member would now get no text or image without any warning.

A test should build a button for each `ToolBarAction` member and check the resulting `ItemText` and `ItemImage`. The nine labelled actions should get their expected language keys and images, and `Preview`, `Print` and `Help` should leave `gsbg` unchanged. Beyond that, a full solution build is the main check that every remaining reference to the old names is gone.